The template button's Text, IsEnabled, Command and CommandParameter properties can be set but not read. Code and tests cannot ask the control for its current state. They should return the control's current bindable values, the same as the other template controls.

Today the four CLR properties on this button template are setter-only. Each one pushes its value straight into the named inner Button. Text goes to ThemeButtonElement, and IsEnabled, Command and CommandParameter go to MyThemeButton through FindByName. Anything that wants to read the state back has no way to do it from the wrapper's properties. That includes tests that drive the home tiles, and the checkbox template, which now compares against IsChecked. I give each property a getter that returns GetValue of its bindable property: TextProperty, IsEnabledProperty, CommandProperty and CommandParameterProperty. I do not read from the child button, because the bindable value is the source of truth that bindings write to. The setters stay as they are. IsEnabled hides the base member with new, so its getter has to read our IsEnabledProperty, and I should check that this is the field declared in this class.

The other templates get the same treatment: the editor, checkbox, step header, and date and time selectors. A test should set each property through its bindable property and confirm the getter returns that value.